When applylocal detects a file moved on disk, the move is not reliably recorded as a pending change. After running it, workspace status should list the file as "Moved old -> new", and deletions applied afterwards should still appear as removed. Users depend on applylocal to turn disk edits into pending changes.

The applier first handles added items. It then loops over each moved ChangeInfo and calls mMovedApplier.ApplyMoved with no workspace transaction around the call. Changed and deleted items come after that. Other workspace operations probably run inside a transaction from TransactionManager, so a move applied outside one is likely never persisted in a way that workspacestatus reads back. That would explain why a moved file does not show up as moved.

My fix is to open a workspace transaction of type LockingOperationType.Move on mWkInfo for each move, and commit it once ApplyMoved returns. If ApplyMoved throws, I roll the transaction back and rethrow, so a failed move leaves no half-open transaction and the error still reaches the caller. I use one transaction per move, not one around the whole loop, so that each move commits on its own. I still need to check whether the added, changed and deleted appliers need the same treatment.

The test should rename a file, run applylocal, clear WorkspaceTreeCache, and assert that workspacestatus shows "Moved Assets/Enemy.cs -> Assets/Foe.cs". It should then delete a second file, run applylocal again, and check that the file appears as Removed.